Creating an album with photos should also show up in the user's profile activity feed as an "added a new Photo" entry that links to the new album's details page. The album test does not check this yet, so a regression in that feed entry would pass unnoticed.

The album test posts to /Album/AlbumAdd with a name and two uploaded pictures. It pulls the new album id out of the returned page with a regex, but only inline while building the upload directory path. It then checks that the images were moved out of the temp folder and can be fetched. Nothing checks whether the profile page reflects the new album, which is a user-visible side effect of adding photos.

I want to assert that /Profile/Index contains an "added a new Photo" link pointing at /Album/AlbumDetails/{id}. That needs the id on its own, so I will pull the regex match into a local and build the directory from it, rather than running the regex a second time. The assertion should match the href together with the link text, so it pins both the target and the wording, and it should use this album's id so an older feed entry cannot satisfy it. It probably also depends on the feed rendering exactly that markup, which still needs a look.